The game test fixtures all build the scene's main camera by hand, the same four lines in each place. Some level tests also need to reach the main menu, with a player made, without starting a level, and today that path only exists inside starting a level. The setup should live in one place so every test class boots the game the same way.

Right now this fixture's constructor builds "Main Camera" inline: it sets the MainCamera tag, places it at z = -10 and adds a Camera. GameSession does the same thing when Camera.main is null, and so do EditorStoneSession and the window-editor test. I'm giving GameSession a newCamera() that returns the GameObject, and this fixture keeps the returned object in myCamera. It already holds a reference there, probably for teardown, so newCamera has to return the object and not just create it. I'm not using Camera.main here, because the fixture wants its own camera, the one it later destroys.

startLevel currently does everything in one block. It waits up to 3000 for GameContext.GetBootManager() and the "mainmenu.window" object, creates a player if there is none (updating global resources and saving the profile), then calls playLevel and clicks past the start text, which for level 1 includes the comic and the tutorial window. I'm moving the first part into toMainMenu() and having startLevel call it first. That way a test can stop at the menu and startLevel keeps doing what it does now. Tests should check two things: the menu still opens and a player exists after toMainMenu alone, and level 1 still clicks through its comic and tutorial the same way as before.